The robot vector helpers break on 64-bit builds. Clearing a robot vector reads the buffer pointer from the wrong offset and only as 32 bits, so it can free a garbage address or leave stale fields behind. Iterators store and return robot pointers cut down to 32 bits. These helpers should handle full 64-bit pointers with the 64-bit vector layout, so robot sensing code doesn't crash or corrupt memory.

TidyRobotVector currently reads a uint at offset 4 of the std.q object as the buffer pointer, deletes it, and then zeroes three ints at offsets 4, 8 and 12. That fits a 32-bit layout with a 4-byte leading field and three 4-byte pointers. On x64 the pointers are 8 bytes each. I'm assuming the first pointer now sits at offset 0, so reading at offset 4 gets half of one pointer and half of the next. The fix reads a ulong at offset 0, deletes it if it is nonzero, and clears three longs at offsets 0, 8 and 16. InitRobotIterator and InitRobotConstIterator cast _Ptr to int, and DerefRobotConstIterator reads an int back, so any SensedRobot_t above 4 GB is truncated. Those become long and ulong stores and loads.

I'm keeping the pattern of raw offset arithmetic instead of moving to a struct definition, so the change stays small and matches the other helpers. RobotVectorSize and the non-const dereference helper probably use the same 32-bit offsets, and I still need to check them, along with anything else that touches the std.q layout. A test should build a vector with an allocated buffer, tidy it, and check that all 24 bytes are zero. It should also round-trip a high pointer through an iterator init and dereference.